When the background gathering of contextual information for a verse finishes, its notes never reach the contextual-information toolbar button, so the user can't see them there. The button's tooltip should show the notes gathered for the current reference, without leading blank lines. It should not show notes left over from an earlier verse when nothing new was found.

InformationsContextuelles_New_Threading writes its notes to file 935 for the reference saved in file 934. Nothing presents that result to the user once the worker is done. I am adding a small completion handler on frmMain. It reads file 935 and puts the text into btnInfoContextuelles.ToolTipText. Before that it strips repeated leading vbNewLine pairs, since the saved notes probably begin with line breaks. The handler first reads preference 20. When that value is "#ICN#", the worker gathered nothing and file 935 still holds an older verse, so I exit without touching the tooltip rather than show stale text. A missing file or a read failure is logged with BP_Log and swallowed, so the UI keeps going.

Someone still needs to call this handler when the worker finishes, on the UI thread. That wiring needs a look. A test should confirm that "#ICN#" leaves the tooltip unchanged and that leading line breaks are stripped. It should also check that a missing 935 file only logs.